Several places in the socket threading code use a bare -1 to mean "never fire" or "wait forever" on timers and blocking timeouts. That hides the intent and invites mistakes. The code should state infinity by name, consistently, without changing behaviour.

The connect watchdog currently arms itself with watchdog.Change(10000, -1) and, in the finally block, disarms with watchdog.Change(-1, -1). A comment has to explain that -1 as the period means no repeat. The queue's Enqueue and Dequeue also default their timeout to -1. Each of these relies on the reader knowing that -1 is the framework's sentinel for infinite. I want to use Timeout.Infinite instead. It has the same value, so timer and wait behaviour stay exactly the same, and the code documents itself. I'll reword the watchdog comment to match rather than drop it.

Timeout.Infinite is a compile-time constant, so it is allowed as an optional parameter default on Enqueue and Dequeue. Callers compiled against those defaults keep the same value. The file probably needs a using for System.Threading if it does not already have one. Other bare -1 timeouts elsewhere probably deserve the same treatment and still need a look. Since nothing behavioural moves, existing tests should cover it. A useful test would check that the watchdog's callback does not fire after a successful connect, and that Dequeue with the default timeout blocks until an item arrives.